Setting KeyboardActivatedFocusMonitor to null on this developer view currently throws, because the setter always tries to subscribe to the monitor's change event. Clearing the monitor should be allowed and should just leave nothing subscribed, so views can detach cleanly.

The KeyboardActivatedFocusMonitor setter stores the new value into _keyboardActivatedFocusMonitor and raises a change notification for HasKeyboardActivatedFocusAndTypeToCharacter. It then attaches KeyboardActivatedFocusMonitor_HasKeyboardActivatedFocusChanged to the monitor's HasKeyboardActivatedFocusChanged event and raises a change notification for KeyboardActivatedFocusMonitor. The comment already admits it: assigning null dereferences the field and throws. The fix I'm making is a null check around the subscription. Both property-changed notifications still fire for a null value, so bindings see the monitor being cleared.

The comment also notes that the setter never unsubscribes from the previous monitor. That is a separate leak and I'm not fixing it here. I'll keep that part of the comment and change only the null half. A test should assign a monitor, then assign null, and check that no exception is thrown and that KeyboardActivatedFocusMonitor reads back as null. It should also confirm that a non-null monitor still triggers the handler when HasKeyboardActivatedFocusChanged fires.